The gamepad menu control has no test for its trickier behaviour, so regressions can slip through. I want coverage showing that stick navigation wraps at both ends of the list. A held stick should move the highlight once and then step again only after the repeat delay, even with the career's game speed above 1. With the joystick option off, the menu should stay inert: no highlight and no clicks on ACCEPT. On the global map, pushing the stick diagonally should press both matching arrow buttons once. None of this should log engine errors.

JOYSTICK_MENU_CONTROL reads the VERT_JOYSTICK axis to move a highlight across its BUTTONS. When GLOBAL_MAP_CONTROL is set it also reads Horizontal_JOYSTICK and Vertical_JOYSTICK to press the GL_BUTTONS arrows. Its behaviour depends on GAME.JOYSTICK_ENABLE. Nothing checks the wrap-around, the hold-to-repeat timing, or the map arrows, and the timing is the fragile part. If the repeat delay is measured in scaled time, a game speed like 1.1 shortens it, and a fast frame loop could step several times per hold. I'm only adding a test in this pass. If it fails, the control itself will need a look.

I'll build one fact on the existing GamepadMenu helper and Frames stepping. With the option on, one frame of stick-up from the first button should highlight index 2, the last of three. After a released frame, I set Time.timeScale to 1.1 and hold the stick down from there. That should wrap to index 0 on the first frame. Thirty more frames, about a second, must leave it on 0, and another thirty must move it to 1. That pins "one step per cooldown" without assuming more than the test observes.

After Engine.Reset, GamepadMenu(0) should leave the component disabled and nothing highlighted. Two frames with ACCEPT released must leave the clicks at zero for all three buttons. For the map case I load the CARRER scene, enable the joystick, and give the control four arrow buttons with counting listeners. Holding left and up in the same frame should press arrows 0 and 2 exactly once each, which shows both axes are handled together. Finally, Engine.Errors must be empty, so a null reference in any path shows up as a failure.